Apart from the main menu, every scene we register builds nothing. The gameplay scenes, its environment scene and the room demo all load empty. The end of the demo also leads to a loading scene that has no registration at all. Every scene should get a real builder so it can load and grow.

RegisterAll gives the main menu its real builder, MainMenuScene.Build. Every entry in Level and Demo gets an empty lambda instead, so loading "Main Gameplay", "Main Gameplay Environment" or "RoomDemo" produces an empty scene. The demo's end goes to "Prequal End Loading Scene", which has no name constant and no registration. I will add a constant for it alongside the others.

The loop over Level can't stay. The two entries need different builders: the gameplay scene and the environment scene that holds the house. So I'll register Level[0] and Level[1] explicitly with LevelScene.Build and LevelScene.BuildEnvironment. The order of the Level array now matters, which is worth keeping in mind if it is ever reordered. LevelScene sits in a Level namespace that clashes with the Level array, so I have to qualify it as Scenes.Level.LevelScene. Demo and PrequalEnd go to DemoScene's two builders. A test should check that each of the five names is registered to its intended builder.